When a stock out cart that was saved with a customer (not a branch) as its destination is reopened, the customer is lost as the destination. It should come back with a temporary branch named after that customer's company, so the saved cart is restored as the user left it.

In the branch of the view model that rebuilds state from the cart, FromBranch is restored first. Then the code works out the destination and the LocationType, sets IsStockIssueReceiveOperation and the document toggle, and calls LoadDataFromLocalDatabase. Customer is assigned from orderFromCart.User only at the very end. The comment above the destination logic says a customer that is not a branch becomes a temporary branch built from its company name. That logic probably reads Customer, and at that point Customer is still unset, so a saved customer falls into the "missing customer is handled as a branch" path and the company name never reaches ToBranch.

The fix is to assign Customer right after FromBranch, before the destination is resolved. I prefer this to passing orderFromCart.User into the destination logic directly, because anything else that reads Customer then sees the correct value too. LoadDataFromLocalDatabase now runs with Customer already set, so I still need to check that it does not depend on Customer being unset. The test saves a customer with a company of "Harbour Cafe" on the StockOut cart, opens the view model in StockOut mode, and asserts that ToBranch.Name equals that company. It then resets the cart.